In SelectPanel's character-button click handler, the clicked button's name is copied into a local that is used only once. That throwaway local adds noise to a short method. Tidy it up so the handler reads more directly, with exactly the same selection behaviour as today.

Right now OnButtonClick plays sound effect 044 and copies src.name into a local called name. It parses the suffix after the 14-character "CharacterHead_" prefix with int.Parse and stores the result as "CharacterIndex" in GlobalData before it opens the confirm panel. The local exists only to feed that one Substring call. It also shadows nothing useful and adds a line. I'll read src.name inline instead. This is the same cleanup I'm applying elsewhere, where single-use locals in the screenshot helpers are being returned directly.

Behaviour must not move. The parse still throws FormatException on a non-numeric suffix, and Substring(14) still throws on names shorter than 14 characters. The index is still saved before the dialog, so cancelling keeps the selection. I'm keeping both existing comments because they still describe the code accurately. Any test should pin that "CharacterHead_3" stores 3, whether or not the dialog is confirmed.